The Ede smart info panel never appears in the main window. Another part of the window code creates a bare panel on demand, only so the BP10 buttons' commands have something to show their state on. Nothing puts it on screen and nothing feeds it data. The operator therefore cannot see the crawler's length counter or the other smart info under the live video.

The panel should sit at the bottom of the live-video side, below the preview, and follow the system data as the crawler moves. In full-screen live video, its button for showing and hiding the page host should be available.

Right now the window's constructor builds the split with the pages control in Panel1 and the video preview in Panel2, then initializes the preview's view model, reads the hardware configuration and initializes the camera control. The smart panel exists only as a lazily created property in another part of the window class. There it is created with no view model and is never added to any control collection, which its own comment admits ("this window does not host it"). So the BP10 button commands update a control nobody sees, and no view model is ever connected to it.

I'll drop that lazy property and make SmartPanel a real get-only property created in the constructor next to the preview, docked to the bottom of Panel2. Its view model should come from the Spring context as "VmEdeSmartInfoPanel", cast to IVmEdeSmartInfoPanel and exposed as VmSmartPanel. The view and view model reference each other the same way VideoPreview and its camera control do. I could new up a view model directly, but taking it from the context lets the container supply its system-data dependencies, and the other Gui view models appear to be wired the same way.

Order matters. VmSmartPanel.Initialize() should run alongside VmVideoPreview.Initialize() and before ReadHardwareParameterFromKonfig(), because the hardware settings select the crawler the panel reports on. The panel needs to be subscribed before that selection happens. Docking also needs care. Both the preview and the panel sit in Panel2, and for the panel to take the bottom strip with the preview filling the rest, the preview has to be docked to fill. That still needs a check in ucVideoPreview. SetLivevideoFullScreen should also toggle the panel's ButtonHideShowEdeControlOnFullScreenModusVisible together with the preview's full-screen buttons, and I'll update its summary to match. Whatever reads the BP10 commands' SmartPanel keeps working, because the property name stays the same. The other file's now-unused Ede using goes, and this file gains the Ede Gui and interface usings.

A test should start the shell and find the panel's "simpleButtonDistance" control. It should check that the control is visible and lies inside the panel, and that the panel's bottom equals the preview parent's client height with its top at or below the preview's bottom. It should then set the stub crawler's LC1 to 12.3 and pump until SmartPanel.Distance starts with "+012". That proves the panel is live-fed from the system data and not merely placed.